The Azure DevOps synchronisation service has fallen out of step with the shared REST API types. The sync-direction and property-kind enum values and the signatures for deleting a work item and opening a file product's stream have all changed, and the Jira and generic sync services are being updated to match. Two behaviour bugs need fixing too. On import, a missing "Custom." field inherits the value of the previous mapping. The state-machine hook runs entry-state actions twice and never runs the plain state actions. Work items must sync correctly in both directions again.

This service builds Azure fields from requirements on export and writes Azure fields back into requirements on import. Every mapping loop filters on RestApiSynchronizationDirection. The export loop skips mappings marked Import, and the import loop skips those marked Export. The shared enum now describes direction from Objectif's side, so I map Import to OnlyToObjectif and Export to OnlyToRestApi. The generic sync service makes the same move: its export loop skips OnlyToObjectif and its import loop skips OnlyToRestApi. Keeping both services identical matters, because if I swapped the two values the sync would run backwards without any error.

The PropertyTypeKind names change in the same way. Html becomes XHtml, UserDefinedEnum becomes Enum, UserDefinedDate and UserDefinedDateTime become Date and DateTime, and String and ExternalLink become Text and Link. The logic around them stays as it is. XHtml is still resolved as Rtf locally and converted to HTML on the way out. Enums still go through value mappings, dates are still formatted, and a null Text or Link value is still sent as an empty string. I need to find every comparison to an old name. That includes GetPropertyTypeKindForUserDefinedPropertyResolver and both HTML branches in the import path, because any one I miss silently stops matching.

Two call signatures change. DeleteWorkItem now takes a third boolean. I pass false, which I expect keeps the current soft delete rather than destroying the item permanently, but I still need to confirm what that parameter means in the client. GetFileStream on FileProduct now takes an explicit FileAccess. For an attachment upload I only read, so FileAccess.Read is right, and it matches how the extension service opens file products.

The first real bug is in the import loop. fieldValue is declared outside the loop and passed by ref to TryGetFieldValue. For keys starting with "Custom.", a missing field deliberately does not skip the mapping. Because of that, the property receives whatever the previous mapping left in fieldValue, so one field's value leaks into an unrelated property. Moving the declaration into the loop would also work. I prefer switching TryGetFieldValue to an out parameter, because the compiler then forces a fresh value on every iteration and the call site can't carry stale state again. That depends on the work-item wrapper exposing an out overload, which I still have to check. The edge case to look at is what happens downstream when fieldValue is now null. The enum branch translates values through the value mappings and reports unmapped values as a message, so I need to check what it does with null. The HTML branch casts with "as string" and already guards against null.

The second bug is in the state-machine callback. It calls ExecuteActions with InvokeType.EntryStateAction twice in a row, so entry actions fire twice and state actions never fire. The second call should use InvokeType.StateAction. I'm keeping the order the same: entry actions first, then state actions.

Tests should cover several things. Export must omit OnlyToObjectif mappings, and import must ignore OnlyToRestApi mappings. On import, a missing "Custom." field followed or preceded by a present field must not pass that field's value across to the other property. After import, entry actions and state actions must each run exactly once. The XHtml, Enum, Date and null-to-empty-string conversions should produce the same output as before.